The beam placement logic wraps its corner-versus-straight choice in a check on `collBeam` that can never fail. The check only adds nesting and a comment explaining why it is pointless, which makes the method harder to read. It should go, leaving the same piece selection and rotation behaviour and nothing else.

When any of `rightResult`, `leftResult` or `backResult` is non-zero, the code tests `!collBeam` before choosing a piece. The existing comment says `collBeam` is cleared earlier in the method and only set by a beam hit, which returns early, so the guard always holds. I should confirm that against the earlier part of the method before relying on it. If it is true, the guard is dead weight, and I can lift its body out one level unchanged. A wall only on the right gives `SetActiveBeam(2)` with `goAngle` at 0 degrees. A wall only on the left gives beam 2 at -90 degrees. Any other mix gives `SetActiveBeam(1)`.

I prefer removing the guard to keeping it as a defensive check. It already carries a comment admitting it does nothing, and a future reader would otherwise wonder which case it protects. The collider-follows-visibility step after the block stays as it is. No other file needs changing. A test should cover right-only, left-only, and mixed or back cases, and confirm the chosen beam and rotation match what the method produced before.